The Wallet report filter does not work. When it opens, the "Report summary" title never appears, and the region and market pickers stay empty. A chosen market is not picked up either. Tapping apply leaves the filter sitting on screen instead of closing it, and the wallet report may not open. The Sales filter has the same problems. Both filters should show their title and their lists. Apply should close the filter, then open the matching report with the chosen values. Until then, users cannot run the wallet-by-region report from the Reports menu.

The wallet filter view model exposes RegionsVisible, MarketsVisible, Regions, Markets, RptTitle, SelectedRegion and SelectedMarket as setter-only properties. Each one calls SetProperty, so change notifications fire. But with no getter, a binding has nothing to read. The pickers therefore render empty, and a two-way selection has no value to read back. The constructor also sets RptTitle only when tab equals "SALESREPORTPAGE". This view model serves the wallet filter, so I expect it is created with "WALLETPAGE" and the condition never holds. That comparison should be on "WALLETPAGE". The title comes from AppResources.Reports_ReportSummary, and I'm adding the CRM.Resx using so it resolves explicitly.

ExecuteFilterCommand builds a VendorReportFilter from the current month and year with no vendor, plus the selected market's SubmissionID. It then fires Shell.Current.GoToAsync("SALESWALLETREPORTPAGE") without awaiting it. The filter is presented modally, so the modal stays open. Navigation happens beneath it, or not at all. I'll make the handler async, await Application.Current.MainPage.Navigation.PopModalAsync() first, then await the GoToAsync call. The alternative is to navigate first and pop later, which risks popping the wrong page or racing the route change. Because the handler is async void, exceptions won't surface to a caller, but it is a command handler, so that is acceptable. The route also has to exist, so AppShell registers SALESWALLETREPORTPAGE, RESUMEREPORTPAGE and SALESWORKREPORTPAGE against their pages.

The sales filter view model has the same two faults: setter-only properties and an unawaited GoToAsync with no modal pop. It gets the same getters and the same pop-then-navigate sequence. Its url choice per tab is unchanged. One edge case is a null _selectedMarket, which already maps to an empty SubmitionId and needs no change. Another is PopModalAsync throwing when no modal is on the stack. That would only happen if the filter were ever pushed non-modally, which I should check in the menu page that opens it.

Tests should drive the Reports menu. Each button should open the right filter, with the "Report summary" label and populated region and market pickers. Wallet by region should be hidden from an administrator. Applying should close the filter and hand the chosen values, through the "Filter" navigation parameter, to the report's binding context.